The enums in Settings each carry a second set of names under a "settings dialog (026)" comment. These are aliases such as Dash, Dot, None, Alphabetic, ISO1219, ISO_Standard, Sequential_Individual, CircleType, NoneType, Horizontal and Automatic, and each one points at a k-prefixed member. Because several names share one value, the settings dialog, ItemIDCtl and the balloon control name the same setting in different ways. That makes the code hard to read, and a saved value with more than one name is awkward to report. Each setting should have one name, the k-prefixed member.

Today the enums EnumItemIDCount, EnumItemIDSeparator, EnumUnitType, EnumNamingPreference, EnumNamingStyle, EnumSolenoidNamingStyle, EnumBalloonType and EnumAutoStackAccessoryID each have their k-prefixed members plus a block of aliases that reuse the same values. Some groups are large. EnumUnitType has MM, Millimeters, MET, Inch, Inches, English and ENG. EnumNamingStyle has two aliases for each of several options, for example ISO_Standard and ISO1219 both for kISOStyle, and Sequential_Class and SequentialDotNumeric both for kOption2. AlphaNumeric equals kNone in EnumItemIDCount, and Automatic equals kLeftToRight.

The aliases cause trouble because callers mix them. ItemIDCtl tests the loaded style against ISO1219, while NewfSettings writes ISO_Standard. The balloon loader compares against CircleType and NoneType, which are not the names the enum declares first. Because the values are the same, comparisons still work, but anyone reading the code has to trace each alias back to its base member. Formatting an enum value with more than one name also gives no reliable choice of which name is returned.

I am removing the alias blocks instead of marking them obsolete. The k-prefixed names are the ones the enums are built on and the ones the kNone comments refer to. Keeping the aliases would keep the duplicate names alive. Removing them makes the compiler flag every remaining use.

The other side of this is updating every caller, such as NewfSettings, ItemIDCtl and BallloonCtl, to the matching k member with the same value. Aliases I have not yet found elsewhere in the solution will show up as build errors, and I should search for them rather than assume the list is complete. The mapping has to follow each alias's value, not its wording. Automatic maps to kLeftToRight, BALLOON_NONE and NoneType map to kNone, and the Sequential variants map to kOption0 through kOption3 according to the value each alias was given. The Tag strings such as "kOption0" on the page controls are separate and stay as they are.

The underlying numbers do not change. EnumNamingPreference still starts at 1 and EnumBalloonType still has kNone at 6, so stored settings keep their meaning. If any settings file stores enum names as text, for example "Dash" or "Metric", parsing those names would now fail. I should check how the settings are serialized before relying on this. A test should round-trip each settings page through save and load and confirm the stored integers match what was stored before. It should also check that parsing the remaining names gives the expected members.